The timer helper can fail when timers are stopped and cleared from different threads at the same moment. The clear-all routine walks and nulls the shared dictionary without holding the timers lock. I want clearing and per-id stopping to be thread-consistent, so neither can corrupt the shared collection nor see it half-torn-down.

The per-id stop path already takes timersLock, checks ContainsKey, optionally compares the stored timer with `own`, then indexes timers[id] again to fetch it before removing and disposing it. That is up to three lookups where TryGetValue gives one, and when `own` is non-null it reads the entry twice. The clear-all method is the real problem. It checks `timers == null`, enumerates, disposes, clears and nulls the field with no lock at all. A concurrent stop, or another clear, can therefore modify the dictionary mid-enumeration, or find it null between the check and its use. The surrounding catch swallows those exceptions, so a clear can silently stop partway, leaving some timers undisposed.

I'll wrap the whole clear body, including the null check, in the same timersLock, so "null means no longer tracked" stays atomic. I'll also switch the stop path to TryGetValue. Disposing while holding the lock matches what the stop path already does. Whatever adds timers probably also needs to take timersLock, and I still need to confirm that. A test should run stop and clear concurrently and check that all timers are disposed and no entries remain.